The edit-state enum that maintenance view models receive in Populate is referenced under several names for the same meaning: an existing entity is called Edit, Modify or Editing depending on the screen, a copied one Copy or Clone, and a new one Add, Adding or New. The transfer order editor is one of the screens affected. The states should be settled on one name each, for new, existing and cloned entities, and every editor should use those names. That keeps the code building and keeps each screen's behaviour tied to the same state.

The transfer order view model checks EntityEditState in five places. Populate sets IsNewOrder to true whenever the state is not Edit. When the state is Edit, it copies the order's Identifier (or an empty string); otherwise it takes the else branch. After populating the pickup and delivery override grids, it backs up the original open/close and service-window overrides only when EditState is Edit. On save, it pushes the pickup and delivery overrides when the matching grid has unsaved changes or when EditState is Copy.

The enum is being reduced to one name per state: New, Existing and Cloned. So Edit becomes Existing and Copy becomes Cloned here. The simple order, line item, driver, compartment and other maintenance view models are being moved onto the same names alongside this one. Keeping the old members as aliases would leave the same confusion in place, so I am using the single names throughout rather than adding compatibility members. Any other files that still use Edit, Modify, Editing, Add, Adding, Copy or Clone need a look, because they will stop compiling once those members are gone.

Each comparison keeps the same meaning. IsNewOrder stays true for both New and Cloned, so a cloned transfer order is still saved as a new one. The original overrides are captured only for Existing, so for a cloned order they stay unset. Its overrides are still pushed on save even if the grid was not touched, which is what lets a clone carry over the source's time windows. The delivery grid is still populated with EntityEditState.New on purpose, so that it auto-populates, and I am leaving that alone.

A test should cover three cases. First, populating with Existing keeps the order's Identifier, sets IsNewOrder to false and records the original pickup and delivery overrides. Second, populating with New or Cloned sets IsNewOrder to true. Third, saving in the Cloned state calls SetPickupTimeWindowClientDetailOverrides and SetDeliveryTimeWindowClientDetailOverrides even when neither grid reports unsaved changes.